The host code works out the current scene's name the same way in three places: for the "no command" message, for the "no cell" message, and for the header that Print writes above the board. Each copy repeats the full lookup through Engine.Scenes and Application.loadedLevel. I want that lookup written in one place, so every message reads the same way and any future change to how the scene is named is made once. Behaviour must not change.

Right now Host looks up Engine.Scenes[Application.loadedLevel].name inline three times. It does this in the fallback when a word matches no command, in the fallback when no field matches the button/btn cell pattern, and in Print's first line. The lookups are identical, so the duplication is the only issue. The risk is that one site drifts from the others if the scene naming ever changes. I'll add a private static expression-bodied property, Scene, next to Script, and have all three sites read from it. I want a property rather than a cached field because the loaded level changes over the session. Reading the name fresh on each access keeps the current behaviour. A field set in Start would go stale after a scene change.

Edge cases don't change. The property runs the same indexing at the same moments. If the index were ever out of range it would throw where it throws today. Nothing else in the file should need to change, though other places that repeat this lookup could probably use it too and still need a look. A test should check that the header line and both error messages still print the loaded scene's name after switching scenes.